In the compare report, the parameter differences section lists the children of compound (array) parameters such as p108. Each child's Value field shows the wrong thing: it renders the child parameter object itself instead of its actual value. Two devices whose array elements differ therefore produce lines that look alike and tell the reader nothing about the difference. Each child line should show the element's real value, for example 7 on one side and 8 on the other, so that array differences between devices can be read directly from the report.

The code that writes compound parameter children loops over the children and formats a line per entry: Name, Value, TypeName, SymbolClass, TypeSpec and ChildCount. Every field except Value is read from a property of child.Value. Value is filled with child.Value itself, the whole parameter object. string.Format calls ToString on that object, which probably gives the type name or some other generic text, and never the element's value. Scalar parameter lines already print the right value (p1 shows 1 and 3), so the defect is only in the compound child branch.

The fix is to pass child.Value.Value into the {1} slot, matching how the other fields are read. I don't want to override ToString on the parameter type to return its value. That would quietly change every other place that formats these objects, and it would hide the real mistake, which is a missing property access. The format string and the other arguments stay as they are.

The existing comparison test's value differences involve only scalar parameters, so it never reaches this path. I'll extend it with p108[1] as a System.UInt32, set to 7 in the first export and 8 in the second, so the compound values differ. The expected report then has, under each file's "Parameter values" block, a "Compound parameter:p108" header, then lines for p108[0] and p108[1], then an empty line. p108[0] appears as 74565 on both sides. That value probably comes from how the test's Export helper sets up the array, and I should confirm it there before relying on it. The test has to pin down that p108[1] prints Value:7 for file a and Value:8 for file b with full field text. It must also confirm that the compound block appears right after the p1 line in each file section, and that the existing scalar difference lines stay unchanged.